The If typer in the coding battle has several problems. Leaving and reloading the scene gives two skips back every time, so the skip limit means nothing. After the last question is answered correctly, the player is left on a fallback prompt instead of returning to the start. Pressing Enter adds a newline to the typed answer. One prompt shows a literal "\n" instead of a line break. Skips should carry across scene loads, questions should wrap around, and Enter should not count as typed text.

At present Start calls ResetSkips on every scene load. Because remainingSkips is static, that refill runs every time the player returns, and the two-skip limit is effectively per visit. I'm dropping that call so the static count persists. I'm keeping UpdateSkipDisplay so the display still shows the carried-over value. The doc comment changes to say the count holds until resetIfCurrentQuestionIndex, which is probably the reset point for the topic; I still need to confirm it really restores remainingSkips. The same change goes into the other typers so they all behave alike.

On a correct answer, currentIfQuestionIndex++ has no wrap. After the last question the index lands on 5 and only the fallback prompt appears. The skip path already uses modulo, so I'm making the correct-answer path match with (currentIfQuestionIndex + 1) % 5. That keeps the index within the five questions. Clamping at 4 would be another option, but it would repeat the final question, so wrapping is the better fit.

For input, the loop over typedLetter currently filters out only '\b'. Enter arrives as '\n' and gets appended to the answer, where it can break the match or add stray text. I'm excluding '\n' as well. In the second-condition prompt, a doubled backslash renders a literal "\n" on screen, so I'm changing it to a real newline.

Tests should cover four things: skips stay the same across a Start call, the index goes from 4 back to 0 after a correct answer, Enter adds nothing to the typed answer, and the prompt contains no literal backslash-n.